The browser panel never gets hold of the loaded HTML document. Pages load, but the follow-up work does nothing because the document lookup always comes back null. That work covers matching report items against the page, installing the custom UI handler when a document finishes loading, and preparing the debrief page. As a result, report matching and the custom browser behaviour silently never happen. The page's DOM should be reached once it is loaded, so these features actually work.

In three places the code casts `this.WebBrowser1` straight to `IHTMLDocument2`: the report-matching path, `webBrowser1_DocumentCompleted`, and the debrief-loading block. `WebBrowser1` is probably the browser control itself, or a property that wraps it, and not the MSHTML document. So the `as` cast yields null every time. The report code returns early, the completed handler skips `SetUIHandler`, and the debrief code works with a null document. The fix is to go through the control's managed `Document` and take its `DomDocument`, which is the COM document object that implements `IHTMLDocument2`. I could instead cast `ActiveXInstance` or another wrapper, but `Document.DomDocument` is the documented way in.

`Document` can be null before anything has loaded, so I use `?.`. That keeps the existing null checks meaningful instead of throwing. On a runtime whose DOM object doesn't implement the MSHTML interfaces, the cast still gives null and the guards still hold. The debrief block sits inside a try and should be checked to see how it handles a null document. A test should load a page and confirm that the document resolves and the UI handler is installed.